When the controller host console is closed or interrupted, shutdown cleanup is unreliable. On Windows the program can end before the "cleaned up" log entry is written and before the main controller is disposed, so devices and services may not be released properly. If the close signal arrives before the controller has been created, the cleanup path fails on a missing controller. Closing the host should always finish logging and disposing the controller before the process ends, on every platform, and closing early should not fail.

Right now ConsoleEventCallback sets closeDownResetEvent first and only then logs and disposes mainController. Its comment assumes the process stays alive until the callback returns. That is not reliable: once the wait in Main is released, Main can return and the process can end while the callback is still logging or disposing. For non-Windows there is already a second event, closedResetEvent, which the CancelKeyPress handler sets after the callback returns, and Main waits on it. So two platforms shut down in two different ways, and only one of them actually waits for cleanup.

The simpler fix is to set closeDownResetEvent as the last step of the callback, after Dispose and the final log line. Main then returns only after cleanup has finished, whichever path the event took. That makes closedResetEvent, its platform check in Main, and the extra Set in the CancelKeyPress lambda unnecessary, so I am dropping them. I also want to call mainController?.Dispose(), because a close event can arrive before the controller is assigned. In that case there is nothing to dispose, but the log lines and the Set still need to run. The comments in both places should describe the new ordering.

This goes together with other shutdown fixes. SettingsManager unsubscribes in Dispose, the controller tolerates a null RpcServerController, and the HID wrapper is disposed when the device is removed. A test should check that, after Ctrl+C, "cleaned up" is logged before the process exits, and that a close event before construction raises no exception.